Player 1's AI paddle treats a slow puck near it as stalled even when the puck is only just past the centre line on player 2's side. It chases into the opponent's half instead of leaving the puck alone. The stall rule should mirror player 2's, so each AI only claims a stalled puck that is well inside its own half.

PuckIsStalled returns true when three things hold: the puck moved with squared distance under 1 since LastPos, it is within 2 units of the paddle, and it is on the AI's side. For Player2 the side test is x > 2. For player 1 it is x < 2, which is not the mirror image. So a puck at, say, x = 1, on player 2's side of centre, still counts as stalled for player 1, and the AI goes after it. The comment repeats the same asymmetry. I am changing the player 1 bound to x < -2 and fixing the comment to match. That gives both sides the same 2-unit band around centre where neither AI claims a stalled puck. The distance and movement thresholds stay as they are.

A test should put P1's paddle just left of centre, around -0.5, and park P2 far away so it does not interfere. Then it fires a slow puck just over the line and runs a few frames. P1 should end up back behind x = -2 and not chasing the puck. I am also guarding GameController's GAMEOVER branch against a null Menu, since test scenes probably run without one.